Comments across the test code cite CintaMain source locations with numeric part suffixes such as ".15:815". The numbers say nothing about what each part holds, and they break if the parts are renumbered. Each reference should name its part by what it covers, so readers can find the cited line.

The comment over VR_PlayInVRWithAHeadsetAndEscapeLeavesIt says the camera height comes from VRPosicionadoVisor -> CintaMain .15:815. The other test comments use the same scheme. Sibling files cite .3 for Init and event handling, .4 for views and the boolean button, .9 for Update and Escape handling, and .15 for Play_Click and play mode. The CintaMain parts now seem to carry descriptive names, so a bare number probably points nowhere. That is why I replace each number with the name of its part: .15 becomes ModoSeleccionYPlay, .3 MainYEventos, .4 VistasYEscena and .9 UpdateYTeclado.

I keep the line numbers, and I keep the short form with a leading dot, because other comments cite the same part that way. In this file the change is only inside the comment, and nothing under test changes. Since every file uses the same mapping, I have to update all of them together. Otherwise one file would say .15 and another ModoSeleccionYPlay for the same place. No test is needed, because only comments change.